In CatchManager, the two loops that hide every catch item and re-enable its BoxCollider first copy each item into a temporary `Component` variable and then work through that copy. This is noise that makes the loops harder to read. They should act on the item directly, with identical behaviour.

Two methods in CatchManager share the same loop over m_CatchItems. For each item it assigns the item to a local `Component component`, deactivates that component's gameObject, and sets its BoxCollider's enabled flag to true. After the loop, catchItem's gameObject is activated. The cast to Component does nothing. The item is already a Component, which is why it can be assigned to one and already exposes gameObject and GetComponent. So the extra local only adds a line and an indirection.

I'll remove the local and call item.gameObject.SetActive(false) and item.GetComponent<BoxCollider>().enabled = true directly, in both places. I'm deliberately not extracting a shared helper. This is a readability cleanup, and I want the behaviour to stay exactly the same. That includes the order, with everything hidden first and then catchItem shown, so exactly one item stays visible. The existing behaviour is enough to check against: after either method runs, only catchItem is active and every item's collider is enabled.